The handler for the machine protocol control's settings-changed event is named after a machine information control. Its siblings, such as machineProtocolControl_TestEmail, are named after the control they serve. The name should follow that pattern so the wiring is easy to read and search.

The handler MachineInformationControl_SettingsChanged only calls OnSettingsChanged. It is subscribed to UIconfig.SettingsChanged in the binding code, right beside machineProtocolControl_TestEmail. Before rebinding, both are unsubscribed, because the comment warns that binding again would otherwise stack a second subscription. After binding, both are resubscribed. The name points to a different control than the one it handles. That makes it look as if the wrong handler is wired, and it breaks the machineProtocolControl_ prefix the neighbouring handler uses. I rename it to machineProtocolControl_SettingsChanged. I keep the body as it is.

The unsubscribe and the resubscribe must both use the new name. Otherwise they would stop matching, and the stacking problem the comment describes could come back. I also need to check whether a designer file or any other code references the old name. This file is the only one I'm touching, so it probably doesn't, but I still need to check. A test could rebind twice and confirm that one settings change raises SettingsChanged only once.